User-defined VX filters do not survive a restart. When a user saves a filter query under a name, it shows up in the filter list and can be applied, but only until the application closes. On the next run only the predefined filters are left, and the user has to build every condition again. Saved user filters should persist between sessions, keep being matched by name without regard to case, and be applicable by name after a restart. Predefined filters should stay as they are and should not be written out. A damaged or unreadable store should be reported and should not break filtering.

Today the filter class keeps every query in one in-memory list, m_queries. The Queries property returns that list directly. Setting the current query to a non-predefined definition remembers it as LastUserQuery, removes any other user query with the same name (compared with OrdinalIgnoreCase), and adds the new one. Nothing writes that list anywhere, so the user queries disappear when the process ends. That matches the complaint exactly.

I want to keep the user queries in an XML file under the root folder's CONFIG directory and expose the path as a settable StorageFile. A null or empty path means memory only, which gives tests a way to run without touching disk and lets them point at a temporary file. Loading is lazy and happens once. It is guarded by a flag that is reset whenever StorageFile changes, so a test can switch files and the next access reloads. The read happens in the Queries getter and before the current-query setter changes the list. Apply also has to read through Queries instead of m_queries. Otherwise applying a stored filter by name right after startup would find nothing and quietly clear the filter.

I am using XmlSerializer because the definitions are plain property bags. It constrains the types, though. Conditions has a private setter, which the serializer would skip, so it has to become public. IsMeta is a computed property with no setter and gets XmlIgnore. I still need to check that VXFilterCondition and whatever else sits inside a definition serialize cleanly. That includes the OptionsDatabase enum and any nested types I have not looked at closely. A binary format or a hand-written XDocument would avoid the setter change, but XmlSerializer keeps this small and readable.

Edge cases matter here. Only non-predefined queries are written, and on load anything marked Predefined is ignored. That way a stale file cannot duplicate or override the built-in filters. When loading, a stored query is added only if no user query with the same name is already in memory. A query created in this session before the first load therefore wins over the stored one. Load and save failures are caught and reported through ProgressNotification.ProgressException with ExceptionHandling.CreateException. A corrupt file then leaves the in-memory list intact rather than throwing out of a property getter. The save creates the directory first, because CONFIG may not exist on a fresh install. The save runs every time a user query becomes current, even when the instance is already in the list. That also captures edits made to that instance's conditions, which is cheap enough for a small file.

The default path depends on V9DataStructure.RootFolder when the object is constructed. I should check that it is set before filters are created, or the file lands in an unexpected relative place. The new usings for System.IO, System.Xml.Serialization and TORLATIX.Core.LOGIC go with this.

Tests should pin down a round trip: set StorageFile to a temp path, make a user query with conditions current, then create a fresh instance on the same file and confirm the query and its conditions come back. They should check that Apply by name works on that fresh instance, that predefined queries never appear in the file, and that a case-different name replaces rather than duplicates. A malformed file should report an exception without throwing, and a null StorageFile should never touch disk.